On the "add new school" screen, ticking schools in the search results does not work reliably. After the list scrolls and rows are rebound, one tap on a row's checkbox can be reported several times, and sometimes for the wrong row. The check image next to the box does not follow the tap. Searching again and ticking a school that was already toggled in an earlier search can also leave both the add and delete requests pending, so "Done" saves the wrong set of schools. A tap should toggle its own school exactly once and show the right image. The stored schools should match what was last ticked.

In the register adapter's bind method, a new Click delegate is added to vh.Schoolscheck on every bind and never removed. A recycled holder therefore reports one click once for each bind it has had. The row-click delegate goes on the local itemView, which is the last inflated row and not holder.ItemView, so it can land on another row. The checkbox handler calls RowSelectedSchool with "1" or "0" but never updates Schoolscheckimg, so the image does not show the toggle. In RowSelectedSchool, the pending lists are changed with Remove, which compares by reference. The code notes that this only works while both entries come from the same response list. After a second search, the earlier entry is a different instance and stays in its list, and the same school can be added to a list twice.

Removing the old delegate before adding a new one would need a stored reference to each handler. Both handlers already read vh.AdapterPosition at click time, so the ones attached at the first bind still serve every later bind. I'll add a ClickHandlersSet flag on RegisterAdapterViewHolder and return early from the wiring once it is set. The part of the bind above it, which sets Checked, still runs each time. The row handler goes on vh.ItemView. Inside the checkbox handler, Checked already holds the new state, so I'll set the Checked or UnChecked drawable there to match it.

In the fragment, I'll match entries by SchoolCode in both branches. Before adding to a list, I'll RemoveAll entries with the same code, so each code appears at most once. The opposite-list removal becomes a RemoveAll by code as well, so an instance from an earlier search is cleared. The early return has one side effect: any other per-bind work that sits after the return would be skipped. I need to check that nothing else follows the handler wiring in the bind.

Tests should pin down the rebind case. After searching, calling NotifyDataSetChanged, then tapping row 1 and the checkbox at row 0, the images should read UnChecked then Checked, and after "done1" only RMS should be stored. A theory should cover a school toggled in one search and again in the next. With RHS and RMS stored, tapping row 0 once, then twice, must keep both. With only RHS stored, tapping row 1 in each search must end with RHS and RMS stored.